The state-branch editor and the plug-in/task "新建…成功!" messages use the display text of work states, plug-ins and task templates, but that code no longer matches how those model types expose their text, so it does not build. It needs to build again and show the same text.

When a state branch loads, txtCurWorkState and txtNextWorkState take the text of defStateBranch.defWorkState and NextDefWorkState. A null state gives an empty box, because an empty box means there is no current or next state. The code gets that text by calling ToString() as a method. Since the code does not build, on these model types ToString is probably a member accessed without arguments, a property that hides the inherited method. I will check the declarations to confirm that.

The fix is to use the member the way it is declared. I am not adding an override or helper. I keep the null checks, so null still gives an empty string. The same pattern appears in the creation messages for newPlugIn and newTaskTemp in the other form, and those need the same fix. A test should load a branch with both states set, then with each one null. It should check that the boxes show the model's text or stay empty.